When looking for materials that have no data under a price list's sub-entry or its store tab, the query currently returns materials that do have store-tab rows. Only materials that have neither sub-entry nor store-tab data in the default, enabled price list should be returned. Without that, the wrong materials get processed.

The subquery joins the price list (PL) to its entries and left-joins the sub-entry (PLSE) and store (PLSSE) tables. It filters on FDEFPRICELISTID = 1, FFORBIDSTATUS = 'A', and PL.FID <> {0}. The Chinese comment says the material has neither sub-entry nor store-tab data in this price list. The code only half matches that. It requires PLSE.FENTRYID IS NULL, but it requires PLSSE.FENTRYID IS NOT NULL. So it picks materials that do have store rows, which is the opposite of what the comment asks for on the store side.

The fix is to test PLSSE.FENTRYID IS NULL as well, so both left joins must miss. I keep the left-join anti-pattern and don't rewrite it as NOT EXISTS, to keep the change small. One thing still needs a look: if a material has several store rows, the left join may fan out before the filter. A test should set up three materials, one with no sub-entry or store rows, one with store rows only, and one with sub-entry rows. Only the first should come through to the TMP join on FMATERIALID.